Cloning a TextData gives a copy whose background brush and text wrapping are not this instance's values; the clone's own initialization supplies them instead. A clone should carry over the source's background brush and wrapping so that copied text renders the same as the original.

Right now Clone creates a new TextData and copies the font family, text alignment, trimming and foreground _brush, then calls CopyToClone. Per the existing comment, the new instance's Initialize supplies the background brush and wrapping. That means any non-default _backgroundBrush or _textWrapping on the source is silently dropped. Code that clones text data for rendering or undo probably expects an exact copy, so this shows up as a lost background or text that wraps differently.

The fix is to assign _backgroundBrush and _textWrapping directly, next to the other field copies. I do this before CopyToClone, as the existing copies do; whether CopyToClone touches these fields still needs a look. FormattedText stays uncached and is rebuilt on first use, so nothing else needs to change. I also update the comment. A test should set a non-default background brush and wrapping, clone, and assert that both match on the clone.